The payment facade's basket, address and checkout methods throw NotImplementedException, so members cannot fill a basket, manage addresses or pay. These flows need to work end to end. The DTOs they return also have to carry the data that the site and the API need to show and submit.

Today the facade methods such as SaveToBasket, UpdateBasket, RemoveItemFromBasket, GetAddresses and RemoveAddress all throw. Implementing them means the DTOs have to carry real data. Several of them are too thin for that. EmergencyPayDto and GiftTextDTO are empty classes. BasketDTO has ids, a quantity and a sale price but no item name, and SendingCostViewModel has only the sending type id and the discounted cost. So I am filling them in. BasketDTO gets an ItemName so the basket can show a name and not just an Item_Id. SendingCostViewModel gets a SendingTypeTitle so the cost list can be labelled. EmergencyPayDto gets IOHeader_Id, Member_Id, Payment and Description, to tie a payment to an order header and a member. GiftTextDTO gets GiftText_Id and Text.

These are plain property additions and no existing member is renamed, so current callers still compile. I still need to check that the code building these DTOs sets the new fields. Tests should drive a basket through checkout and assert the values that come back, for example that the basket list carries the item name.